When an experiment or a symbol is renamed, its open views keep showing the old name as their title. Users end up with tabs that no longer match the project. Renaming either one should immediately retitle every view that belongs to it. Closing a removed symbol's views should work exactly as it does now: the active view is handled the same way and the views are disposed and forgotten.

In WireRun the experiment is hooked up twice. RunStarted goes to OnRunStarted, which is clear. The second hookup passes a RefreshExperimentView delegate to a member called A, and what A does is unclear. Nothing in this class visibly reacts to a rename. I want the hookup to say what it means, so I subscribe RefreshExperimentView to experiment.NameChanged. Then I give the handler a body. It looks up the experiment's ExperimentViewSet in runResults and calls UpdateViewNames with host and the new Name. An experiment with no views in runResults is simply skipped.

Symbols need the same behaviour. I add OnSymbolViewChanged, an EventHandler-shaped handler that casts the sender to SymbolDefinition. If the sender is null or is not a symbol, or if selectionStates has no SymbolViewTabs for it, the handler does nothing. Otherwise it retitles the tabs with symbol.Name. I still need to check that WireSelection, or whatever wires symbols, actually attaches this handler to the symbol's rename event. Otherwise it never fires.

I also pull the body of OnSymbolChanged into a helper that takes a SymbolDefinition. It closes the views the way DisposeModelView does for a model, so a symbol can be torn down without going through the value event. The logic stays as it was: the same views.A(host, activeViewKey) check, then Dispose, then Remove. The only difference is that the symbol is read once. Tests should check three things. Renaming an experiment, and separately a symbol, with open views updates the titles. Renaming one with no views does nothing. Removing a symbol still disposes its tabs and drops its entry.